In the project review save method, the local variables that hold the reformatted review date have opaque names (astr, strArr). That makes the day/month swap hard to follow. Rename them so the intent is clear, with identical behaviour. This is part of a wider naming cleanup across the Academics pages.

The method takes reviewDate as a string and splits it on '/'. When there are exactly three parts, it rebuilds the string with the first two parts swapped, turning day/month/year into month/day/year. When the split gives any other count, the string is passed on unchanged. The result goes to InsertUpdateDeleteProjectReview along with the parsed ids, percComplete, remarks and mode. The only problem is readability: astr and strArr say nothing about what they hold. I'll rename them date and dateParts, which is the same naming the student achievements page is getting.

One option is to route this through General.DateConversion, which the attendance page uses. I'm not doing that, because I haven't checked that it handles the non-three-part case the same way, and this should be a pure rename. The Length == 3 guard stays exactly as it is. A test should confirm that "25/12/2023" still becomes "12/25/2023" and that a string without slashes passes through untouched.